The view-model base class can only raise a property change by passing the property name as a string, or by letting the compiler fill in the caller's name. View models need to name the property in a refactor-safe way, as a lambda such as () => Title, when calling SetProperty.

Today the base class has SetProperty<T>(ref storage, value, propertyName). It compares the values and returns early if they are equal. Otherwise it stores the new value, calls OnPropertyChanged with the name and returns true. The name comes from a string or from CallerMemberName, so a call made outside the property's own setter has to spell the name out, and renames silently break it. I'll add an overload that takes an Expression<Func<T>> and reads the member name from its body. It then delegates to the existing string overload, so equality handling and notification stay in one place. This needs System.Linq.Expressions to be imported.

Edge cases: the body is cast directly to MemberExpression. A lambda that is not a plain member access, such as a method call or a boxed conversion, will throw InvalidCastException instead of giving a clear argument error. A test should check that () => Title raises PropertyChanged with "Title" and returns true on a change. It should also check that setting an equal value raises nothing and returns false.